The progress dialog's Cancel button shows a hard-coded English label, so it stays in English when the app runs in Japanese. Its text should come from localizable resources, like the other dialogs, so the progress window follows the chosen UI language.

In frmProgress.InitializeComponent the Cancel button gets its caption straight from the literal "Cancel". A literal can't change with the culture, so a Japanese user sees one English word in an otherwise translated UI. The other dialogs, frmSystem, frmCanFilter and frmEditSignal, are moving to the designer's localizable pattern: a ComponentResourceManager built for the form type, plus ApplyResources calls keyed by control name. I'll use the same mechanism here rather than setting Text at runtime from a lookup in the form's code. That way the designer keeps working and satellite assemblies can supply translations.

The resource manager has to be created at the top of InitializeComponent, before any ApplyResources call. btnCancel's ApplyResources uses the key "btnCancel", so the form's .resx needs a btnCancel.Text entry with the neutral "Cancel". A Japanese resx needs the translated text. If that entry is missing, the button probably ends up blank. A test should show the neutral culture still reads "Cancel" and the Japanese culture shows the translation.